In the local data layer, the private field that holds the local database helper has exactly the same name as its type, TALDARENLocalDB. Every call such as TALDARENLocalDB.QueryMAsync or TALDARENLocalDB.databasem.DropTableAsync reads like a static call on the class, even though it goes through an instance. That makes the data manager hard to read and easy to misedit. The same naming problem appears elsewhere in the app. The field should get a conventional camelCase name, and behaviour should stay exactly the same: the same inserts, queries and table refreshes.

LocalDataManager keeps a private field declared as TALDARENLocalDB TALDARENLocalDB = new TALDARENLocalDB(). Every method in the class goes through that field. That covers InsertOrReplaceMAsync for LoanDataLD and PaymentDataLD, InsertMAsync for LoanOfferDetailLD, InsertOrReplaceAsync for UserProfileLD, the QueryAsync and QueryMAsync reads, and the refresh methods that drop and recreate tables through databasem or database. C# resolves these references to the instance because a member exists with the same name as its type. A reader, though, sees what looks like static access to the class. A mistake during editing could quietly change which one is meant.

The fix I want is to rename the field, not the type. TALDARENLocalDB is the class name used throughout the project, including the view model that owns a field of the same type, so renaming the type would ripple far beyond this problem. Renaming the private field to taldarenLocalDB stays local to the class. It follows the camelCase convention already used for private fields such as myLoansData and loanNumber elsewhere, and it makes every call site plainly an instance call. The public database property on LocalDataManager is a different member and stays as it is.

Every use in this file goes to instance members: the insert and query helpers plus the databasem and database connections. So this is a mechanical rename with no change in behaviour. Each LocalDataManager still creates its own TALDARENLocalDB instance when constructed. The try/catch blocks and the blocking .Wait() calls in the refresh methods stay the same. If some call site had really meant a static member, the compiler would now reject taldarenLocalDB.Member for it, so a clean build is enough to confirm nothing was rebound.

The same kind of shadowing exists elsewhere, and I want to clear it in the same pass. The view model with the version and environment settings also has a TALDARENLocalDB field named after its type, and it calls TableExists through it before refreshing the user profile table. That field gets the same rename. Several places use a local or field named LoanDataLD holding either a List<LoanDataLD> or a single LoanDataLD. In the sign-in flow and on the loans page it becomes loans. In the loan view model's LoadData it becomes loanData. That removes the case where code like foreach (LoanDataLD item in LoanDataLD) uses one identifier for both the type and the collection.

While I'm in the view models, the property setters in the loans view model call INotifyPropertyChanged(...) as if it were a method. I'll switch those to OnPropertyChanged(...), which that class's ShowAd setter already calls, so the notifications go through one consistently named helper. I still need to check whether any other code calls the old helper.

Nothing here should change runtime results, so tests should confirm that existing behaviour survives. Saving a LoanDataLD and reading it back with the LoanNumber query should return the same record. The LoanOfferDetailLD lookup should still return the first match or null. The refresh methods should leave their tables empty but present. The user profile table check at sign-in should still trigger a refresh when the table is missing. On the view model side, setting MyLoansData, LoanNumber and the address properties should still raise PropertyChanged with the same property names.